The filter-field enums in the DTOs (MandantenFilterFeldId for persons and doors) define every member by casting a FeldId value to ushort. This repetition is noisy and hides the real intent, which is that each member simply takes the matching field id. The filter enums should read as plain aliases of the field ids, with exactly the same numeric values as before, so they stay easy to maintain and compare against FeldId.

Right now every member of MandantenFilterFeldId is written as (ushort)FeldId.X. Examples are Abteilung, Unternehmen, Standort, Id and the PersonReserveWm1Id to PersonReserveWm5Id entries here, and Tuergruppe, Tuerart and the TuerReserveWm entries in the door DTO. The cast is needed only because C# enum member initializers must be constants convertible to the underlying type ushort. If FeldId is itself an enum, that conversion is explicit. The other files changing together with this one probably turn FeldId into ushort constants. Once they do, the casts become redundant and I can write Abteilung = FeldId.Abteilung and so on. I need to confirm FeldId's new definition before dropping the casts. If FeldId were still an enum, the bare initializers would not compile.

The values must not shift. Each filter member still refers to the same named FeldId entry, so the numeric values stay identical, provided FeldId keeps its numbers. I also apply the same cleanup in every DTO that declares a MandantenFilterFeldId, and I need to look at other code that casts FeldId to ushort or switches on it. A test should pin each filter member's numeric value to the corresponding FeldId value, for example that (ushort)MandantenFilterFeldId.Standort equals FeldId.Standort in both the person and door DTOs, so serialized filters keep their meaning.